In the revalidation selection grid, when several external or internal subjects are grouped into one equivalence, a subject is silently left out if its name happens to appear inside a name already listed. For example, "Cálculo" is skipped when "Cálculo II" is already in the cell. Users then see an incomplete list of subjects for that equivalence and can't tell what it really covers. Each distinct subject name should appear exactly once, and only exact repeats should be suppressed.

Right now, cells 1 and 2 of dataGridViewRevalidaciones build up a list of "* name" lines, one per row of dt that belongs to the same equivalence. Before appending, the code checks whether the cell's text Contains the bare nombre_materia_externa or nombre_materia_interna. That check is a plain substring test. Any name that is a substring of another name already in the cell, or of the text as a whole, counts as a duplicate and is dropped. Short or generic names are the ones most likely to disappear.

The fix is to search for the whole line exactly as it gets written: "* " + name + "\r\n". Each entry is always written in that form, so a match now means the same line is already there, which is what the comment intends. I could instead split the cell on "\r\n" and compare entries, or keep a separate set per row. But wrapping the needle in the line's own prefix and terminator keeps the change local and matches how the text is built.

Some edge cases remain. A name that itself contains "\r\n* " could still collide, but that seems unlikely for subject names. The first entry goes through the null branch, and it uses the same format, so it is covered. Cell 3's "~"-separated id list is left as it is. A test should put two external subjects where one name is a prefix of the other, such as "Física" and "Física I", into one equivalence. It should check that both show in the grid, and that a truly repeated name (the same subject across several rows) still appears only once.